The mainSteering coroutine code that runs the powerup panel, the Nvidia event and the quick shop purchase is cluttered with casts that do nothing: strings cast to object before Debug.Log, UIPanel lookups routed through object and Behaviour just to set enabled, labels cast up to UIWidget to set color, and Hashtable keys and values cast to object. This makes simple UI code hard to read and review. I want these statements written plainly, in line with the same tidy-up across the other mainSteering files and scripts, with no change at all in what the game does.

Right now this part of the state machine does its UI work through chains of casts. Enabling or disabling grabPowerupPanel or QuickShopPanel casts the result of GetComponent(typeof(UIPanel)) to object, then to UIPanel, then to Behaviour, and only then sets enabled. The powerup count labels, such as expCountLabel, scoreCountLabel, headstartCountLabel and harvesterCountLabel, are cast to UIWidget before color is set. Every Debug.Log message is cast to object, and the iTween hashtables for the Nvidia cube add "alpha" and "time" with both key and value cast to object.

None of these casts does anything the compiler would not do anyway. Debug.Log accepts the string through an implicit reference conversion. Hashtable.Add takes object, so the string keys convert implicitly and the numbers box exactly as before. A Component can be cast straight to UIPanel, and enabled is reachable on UIPanel because it derives from Behaviour. The casts only make the lines longer and hide what each one actually does. Other mainSteering files and scripts like energyRenew, upgradesFramework and escapeHW are getting the same cleanup, so leaving these here would keep the style split.

I am going to remove the casts and keep every other token as it is. I am not swapping the GetComponent(typeof(UIPanel)) lookups for the generic GetComponent<UIPanel>(), and I am not caching the panel component. Both would be reasonable, but they go beyond a pure cast cleanup and would make the change harder to check line by line. The literal values stay exactly the same. Alpha is still 0f or 1f, time is still the int 1 in the two event branches and 0.3f in the fade-out, and all WaitForSeconds delays stay as they are.

The main thing to check before this lands is member hiding. If UILabel declared its own color with the new modifier, then dropping the UIWidget upcast would change which setter runs. The same would apply if UIPanel hid Behaviour.enabled. I expect neither is true in NGUI, but I should look at the UILabel and UIPanel declarations. The other files already rely on the same assumption for alpha and enabled. Boxing also needs care: the types of the boxed hashtable values must not change, because iTween may read "time" as a specific numeric type. Keeping the literals as written preserves int versus float. Finally, Debug.Log must still resolve to the same overload, and it will, since only one single-argument overload applies.

Nothing else in this file needs to change. The state numbers passed to Yield and RunEventTimer, the flag assignments on owner, and the CryptoPlayerPrefs and DataspinManager calls in CompletePurchase all stay as they are. The comments about the stored value check and the single-game fade-in stay beside the code they describe.

Verification is mostly that the project compiles with no new warnings and that behaviour matches before and after. A test or a manual pass should confirm three things. The powerup panel is enabled when the grab stage starts and disabled both at the end and when the event panel appears. Each count label shows "activated!" in the orange colour or the faded white colour under the same conditions as before. The Nvidia cube still fades in from zero in single games and up to full alpha in platform war.